Several add-in behaviours are wrong today. Opening a file URL from the side bar hands any file to the shell, so a URL naming a program such as an .exe runs it; file URLs should only open folders or documents. The OneNote task pane width is never saved or restored. Moving a file out of the Internet cache fails when its subfolder does not yet exist under the temp folder. Ribbon picture streams hand out PNG data from the wrong position. A browser form builds a new browser control on every paint. Each of these should be fixed and covered by tests.

OpenUrlInBrowser passes any URL that starts with "file://" or "mailto:" straight to Process.Start. The shell decides what to do from the extension, so a file URL ending in .exe, .bat, .lnk and the like is run, not opened. I want file URLs to keep opening folders and documents and to fall through to the other branch when they name a program. I'll keep a fixed list of extensions the shell runs and check the extension of the URL's LocalPath, lowercased. The shell drops trailing dots and spaces, so I trim those first or "setup.exe." would get through. A test calls IN_OPEN_URL_IN_BROWSER with "file:///tmp/setup.exe" and expects status "R" plus a log line reading "OpenUrlInBrowser ignored 'file:///tmp/setup.exe'". That text probably comes from the existing else branch, which still needs a check, and it needs the log level at DEBUG while the test runs.

Preferences.Load and Store handle WordTaskPaneWidth and the Outlook widths but skip OneNoteTaskPaneWidth, so OneNote forgets its width. I'll read it with a default of 500 like the others and write it next to WordTaskPaneWidth. The existing round-trip test gets an assert that the default is 500, a store of 620 that survives Load, and a reset to 500 in the finally block.

MoveInternetCacheToTemp keeps the path below the cache and rebuilds it under the temp folder, but only works if those subfolders already exist there, or File.Move throws. Calling Directory.CreateDirectory on the target's parent is simpler than asking every caller to prepare folders. Since these per-call folders can now end up registered as temp paths, DeleteTempFile should delete a path that is a directory as a directory, not through FileInfo.Delete; it stays non-recursive. The test writes a file into a fresh GUID subfolder of the cache, moves it, checks the contents, checks that the parent is that subfolder under the temp path and that the source is gone, and cleans both folders.

The picture stream has two faults. The wrapper is built right after image.Save, which leaves the MemoryStream at its end, so the first Read gets nothing; I reset Position to 0. The cache hands the same IStream back on later calls, still sitting where the last reader left it, so I seek to 0 before returning it. The wrapper's Seek also only accepts targets from 0 to Length-1, so seeking to the end is refused and the output position never gets written; Length itself is a valid position and the bound has to include it. The test loops twice: read eight bytes and expect the PNG signature, then Seek to the end and compare the returned position with Stat's cbSize. The second pass proves the shared stream is rewound.

SideBarForm_Paint builds a WebView2 or IE11 control on every paint, as its comment admits. I'll return early when either control already exists, not add a separate flag, because the control fields already record whether a browser was built. The test shows a WorkaroundForm, refreshes it twice, and checks that IE11Control is non-null, the same instance both times, and that the form holds a single control.

While in the drawing code I'll wrap the Pen and SolidBrush objects in the framed-image loop and the owner-drawn list item in using blocks so each paint releases its GDI handles.